The centroid helper `getCentroidFromElement` names its parameter `mirror`, though it takes any element. Both the delegating wrapper and the implementation should give the parameter a neutral name, so callers and readers don't assume it only works on mirrors.

Right now `getCentroidFromElement(Element mirror)` exists twice. The facade forwards to `sheetUtilities.getCentroidFromElement(mirror)`, and the implementation calls `mirror.get_Geometry(new Options())`. It then works from top-level solids, or falls back to solids inside instance geometry. Nothing in that logic is specific to mirrors. The name probably comes from the neighbouring `getCentroidForMirror`, but it misleads anyone using the general method. I'll rename the parameter to `element` in both signatures, at the forwarding call, and in the `get_Geometry` call.

I won't touch the method name, the return type, or the logic. The existing doc comment describes the behaviour in terms of elements and solids, so it stays accurate. `getCentroidForMirror` keeps its `mirror` parameter, because there the name fits. This is a C# parameter rename, so positional callers are unaffected. Any caller using a named argument `mirror:` would need updating, and that still needs a search. No behaviour changes, so no new test is needed. Existing centroid tests should pass unchanged.